The eviction path in the outbox's add routine is hard to read because of its local names. The list of sequence numbers chosen for dropping is called `del`, the per-batch flag is `batch`, and the delete command is `del2`. In the wire parsing code, `ct` and `body2` are just as vague. The names should say what each value holds, so a reviewer can follow the selection-then-delete logic without decoding abbreviations. The behaviour must not change: the same rows are selected and dropped, and the same results come back.

When a new message doesn't fit, the add path reads candidate rows in batches of up to 500. It takes rows with Priority <= the new message's priority, ordered by Priority then Seq, and uses OFFSET to skip rows it has already chosen, because nothing is deleted until selection finishes. Each chosen Seq goes into a list. A boolean records whether the current batch returned anything, and the loop stops when a batch is empty or both shortfalls are covered. After the check that can return AddResult.Full, a second command deletes each chosen Seq one at a time. The names make this harder to follow than it needs to be. `del` sounds like a command, not a list of sequence numbers. `batch` sounds like a collection, not a "got any rows" flag.

I'll rename the list to `dropSeqs`, the flag to `gotRows`, and the command to `delete`. `delete` isn't a C# keyword, so it needs no escaping. The OFFSET parameter still takes the list's Count, so the skip logic is unchanged. I'm keeping the structure as it is and not folding the per-row deletes into one `IN (...)` statement. That would change behaviour and the parameter limits, and it belongs in a separate change.

In the wire parsing code, `ct` becomes `contentType` and `body2` becomes `jsonBody`. The same precedence stays: a non-null "body" wins over "bodyBase64". Nothing external depends on these locals. The existing tests should pass unchanged, especially the ones covering priority-ordered eviction across more than one 500-row batch and the Full result when eligible rows are insufficient.